In GetFirstControlPoints, the local holding B.Length is called NumberOfKnots, but it is really the segment count, the number of unknowns in the tridiagonal system. A comment even has to warn readers about the mismatch. The variable should carry a name that matches its meaning, so the solver reads correctly and nobody gets confused about off-by-one bounds. Behaviour must not change.

GetFirstControlPoints solves the tridiagonal system with the Thomas algorithm. The size comes from B.Length and is stored in NumberOfKnots, which sizes the arrays A and C. The forward sweep runs i from 1 to below that count and switches the diagonal from 4.0 to 3.5 on the last row. The backward substitution walks from the end down to index 0. The name says "knots", but the value is the segment count. For n segments there are n+1 knots, so the name invites exactly the off-by-one mistake it appears to guard against. The existing comment admits this instead of fixing it.

I'm renaming the local to n and rewording the comment to say plainly that n is the segment count and the number of unknowns. A longer name like segmentCount would also work. I prefer n because the indexing expressions (n - i - 1, n - i, n - 1) read like the textbook recurrence. The rename is purely textual: every bound, the 3.5 switch condition and the back-substitution indices stay the same, so the results are identical. The variable is local, so nothing else needs to change. Existing results for any input should stay bit-for-bit the same, and a single-element B still returns B[0]/2.